In the view model that polls the device state, the battery reading is first stored in a one-use local variable and only then assigned to the BatteryPercentage property. This is needless noise. The aim is to assign the awaited result directly, matching a cleanup of such temporaries across the codebase, with no change in behaviour.

Right now, when the Bluetooth service is Connected and the service can send commands, the code awaits GetBatteryPercentageAsync into a local int, batteryPercentage. On the next line it copies that value into this.BatteryPercentage. The local is never used again. Assigning the awaited call straight to the property does the same thing: the await finishes first, then the setter runs once with the same value. If the call throws, the property is left as it was, exactly as before. The charging lookup that follows uses isDeviceCharging.IsCharging, a member access, so that local does real work and I leave it alone.

The same cleanup is going into other files at the same time. There are returns of temporaries, an unused pattern variable in a type check, and two database reads that go straight into fields. No caller or test should need to change. Any existing test only has to confirm that BatteryPercentage still gets the adapter's value.